On Mono the QC forms misbehave in two ways. First, after a month is picked, the file-number and lot-number lists never fill in. The selection chain stops because the value that comes out of the month combo is a row object, not the month text. Second, QC chart printing fails, because the chart pictures are written to and read from a path built with Windows backslashes, which GDI+ on Linux takes as part of the file name. The cascading QC selections should work on Mono, and QC sheets should print with their charts, as they do on Windows.

Today the month, file-number and lot-number combos are each bound by assigning DataSource first and then DisplayMember and ValueMember. On Windows this works, because setting ValueMember after the source still raises SelectedValueChanged with the column value. Under Mono that event does not fire when ValueMember arrives after the source. The only value-change notification comes at the moment DataSource is set, while SelectedValue is still the DataRowView itself. The handler that loads the next list then queries with a DataRowView, gets nothing useful, and the chain from month to file number to lot number stops.

The fix I want is to set DisplayMember and ValueMember before DataSource. When the source is attached, the members are already known, so the first SelectedValueChanged carries the plain "QcMonth", "FileNo" or "LotNo" value on both runtimes. I could instead have the handlers unwrap a DataRowView, or raise the event by hand after binding. That would spread Mono-specific handling through every handler, whereas reordering three lines per combo fixes the cause. On the month combo I'll leave a short comment saying why the order matters, so nobody "tidies" it back. The same binding pattern sits in another QC form, so I'll reorder it there too.

The picture folder is built as Application.StartupPath + "\\TemPic\\". Directory.Exists and CreateDirectory may cope under MONO_IOMAP, but image saving and loading go through GDI+ with the raw name, and MONO_IOMAP does not reach that. On Linux the backslashes become literal characters in the file name. The file lands somewhere unexpected, and later loads miss it. I'll build the path with Path.Combine(StartupPath, "TemPic") plus Path.DirectorySeparatorChar. I keep the trailing separator because callers presumably append file names directly to strPath. Dropping it would mean touching every concatenation site, which I haven't checked one by one. There are several such spots in this file: the graph-print path, the blank-page path, and a couple of drawing helpers. The same string also appears in another form's two chart-generation regions and in a helper that calls DrawPic for printing, so all of them get the same treatment.

Edge cases: when the query returns an empty table, the early return with a message box stays in place before any binding, so the reordering doesn't affect it. The Directory.Exists/CreateDirectory checks stay as they are and now see the proper path on every platform. On Windows, Path.DirectorySeparatorChar is a backslash, so nothing changes there.

For tests, the QC test saves a file through the form, and after saving it should print a sheet through the real print thread and assert that the lot number appears in the produced PDF. That exercises both the combo chain and the TemPic path under Mono. The saved QC files should also be removed from the database when each test finishes, so runs don't pile up rows.